The model-graph types that the expression scopes build on (term collections, change args, data units, unit keys, term enumerators) now live in the ModelGraph namespace, and the old Core2 namespace no longer exists. The transact/that scope and its sibling scopes still refer to the old namespace throughout, so the expressions code no longer builds against the current model library. Every reference should point at ModelGraph. Resolution must not change: prefixed names, parent fallback, hidden-unit creation and enumeration should all behave exactly as before. The scopes need to compile again without any change visible to users.

TransactThatScope spells out every model type in full with the global alias: global::Core2.ITermCollection for the units and hiddenUnits fields and for the Children and Value overrides, and global::Core2.ChangeArgs in both constructors. TransactThatView and HiddenView implement global::Core2.ITermCollection. Their Item, Find and Lookup members return global::Core2.DataUnit and have overloads that take global::Core2.UnitKey. TransactThatUnit and HiddenUnit derive from global::Core2.ChangeArgs.ContextUnit, and HiddenEnumerator implements global::Core2.ITermEnumerator. The problem is only the namespace. These types now sit under ModelGraph, so every one of these references fails to resolve.

The fix is to replace global::Core2 with global::ModelGraph wherever it appears, and to keep the global-qualified style. I could add a using directive, or a namespace alias that maps Core2 onto ModelGraph, and shorten the names. That would touch more lines and risk ambiguity with names from CodeDomAdapters and App.Expressions, which is probably why the file qualifies everything in the first place. An alias would also keep the dead Core2 name alive in the source and mislead readers. A plain rename keeps the change mechanical and easy to review.

I have to take care not to over-match. The sibling interface file has global::Core.ICodeGenerator, and the scopes derive from global::CodeDomAdapters types. Those are different namespaces and stay exactly as they are; only the exact Core2 qualifier changes. The nested types need their full path carried over too: ChangeArgs.ContextEnumerator in the two GetTermEnumerator-style members of TransactThatView, and ChangeArgs.ContextUnit as the base class of TransactThatUnit and HiddenUnit.

Behaviour must stay the same, and the logic in this class gives no reason to expect otherwise. Names starting with "transact." or "that." are read only from transactTable. Item returns null for a missing prefixed name rather than falling back to owner.parent. Find creates a missing prefixed unit on demand. In Lookup, the term is everything after the first dot, and a new TransactThatUnit is made when the table has none. Anything else goes to the parent's Children(). In HiddenView, Find just calls Lookup, so looking up a name that already exists throws instead of returning the unit. The Lookup(UnitKey) overload builds its message from "Hidden unit " and the key, with a null check. The casts out of transactTable and hiddenTable change only their target type name.

The same rename has to happen in TransactScope, SubstitutingScope and the file with IIndexBinder, IMutableSet and IKeyedCollection, where BindArguments takes global::ModelGraph.SimulationCodeTypes. Other files in the project probably refer to Core2 as well, so I'll search the whole tree for the qualifier. I also need to check for anything that names these types as strings, such as reflection lookups, configuration or serialized type names. Those would still compile and only fail when they run.

Testing is mostly a matter of the build succeeding with no Core2 reference left. Beyond that, tests should confirm that resolution is unchanged. A "transact." or "that." name missing from the table gives null from Item but a unit from Find. Unprefixed names resolve through the parent. A hidden Lookup creates a unit on first use and throws on a repeat. CopyTo and both enumerators still yield the expected DataUnit instances.